Several screens in the main window break in small but visible ways. When reading the device for the About screen fails, the error is printed only to the console, and the user sees a half-filled screen with no explanation. A failed support-ticket submission crashes or stalls the window when it should report the failure. Returning to the video or user-manual pages stacks up duplicate navigation handlers, and the video loading indicator never goes away. The language picker reacts to its "Select" entry. The text-update helper changes nothing. Each of these should behave correctly and tell the user when something goes wrong.

Today the catch block around the About-screen device read only writes e.Message to the console. Whatever fields were filled before the exception stay on screen, and the user is not told the board is not connected. I want that catch to select AboutScreen and show Warning_BoardNotConnected through CustomMsg1.Show1, as other screens do with their warnings. In the language ComboBox handler, the guard compares SelectedValue to "". SelectedValue is an object, so that check is probably a reference comparison and does not reliably catch the "Select" placeholder. Checking SelectedIndex <= 0 covers the placeholder at index 0 and the no-selection case at -1. It also matches the `<= 0` guard used for cb_ManualModeRadio elsewhere.

The support-ticket code calls WebClient.DownloadString on the UI thread with no handling, so a WebException escapes the click handler. It also disposes the client only after the polling loop, so on any exception the client is never disposed. I'll wrap the client in a using block, catch WebException inside it and log it. That leaves result empty, and the existing empty-result path then shows the failure message. I'm deliberately not moving the request off the UI thread. That would be a larger restructuring, and the blocking comment stays accurate. The later client.Dispose() call goes away because the using block now disposes the client.

The video and user-manual branches attach Navigated with += every time the branch runs, so repeat visits fire the handler several times. Unsubscribing with -= right before subscribing is the smallest fix. It is harmless on the first visit, when nothing is attached yet. videoWeb_Navigated makes the browser visible but leaves ellipse4 showing. I'll hide it there as well. I should check that ellipse4 really is the video spinner and whether the user-manual handler has the same gap. updateTextBlock assigns update to the local parameter current inside Dispatcher.Invoke, which does nothing to the UI. It should set current.Text = Content. The update parameter then goes unused, but I'll leave the signature alone so callers need no changes.

The sibling files get using blocks around WebClient and ManagementObjectSearcher, try blocks around two of the WebClient calls, plus the placeholder-index guard. Those changes are consistent with the above. Tests should cover these cases. A thrown device read should select the About tab and show the warning. Index 0 and -1 in the language box should return early. A failing DownloadString should produce the failure message and not an exception. Visiting the video page twice should run videoWeb_Navigated once per navigation. updateTextBlock should change the target's Text.